Sorting the IO screen mapping list by Name or by UOM name crashes when an entry has a null name or null unit display name. Entries with missing values should sort cleanly in both ascending and descending order instead of throwing.

In the comparer's Name and UOMName branches, the code calls CompareTo on the first object's string property. When that property is null, this throws a NullReferenceException and the whole sort fails. The descending branch swaps the operands, so a null on either object can blow up depending on sort direction. A null on the second argument is already fine, because CompareTo treats a null argument as smaller. I'll switch to the static string.Compare with both properties as arguments. It orders null before any non-null value, treats two nulls as equal, and for non-null strings it should order the same way CompareTo did. That means existing orderings shouldn't change.

I'd rather not add per-property null guards, because string.Compare already handles nulls and keeps the ascending and descending branches symmetric. The row comparer in CommonViews has the same pattern, and its comment notes that a null Name on the first argument throws, so it gets the same fix. That comment should be trimmed to just explain the operand swap. A test should sort rows with a null Name and a null UOMDisplayName in both directions and assert there is no exception. In ascending order nulls should land first, and in descending order last.